When the bottom scroll panel is swiped back and forth between pages, a name panel shows the first time its page comes up but not on later visits. Each page's name panel should show again every time its page comes back into view.

Each frame, Update sets groupNum from the scroll's x position. At -320 or above it is 0 and the substitute's lightOff coroutine starts. Below -320 it is 1 and lightOn starts. Then updateGroupNum(groupNum) goes to both bottomNamePanelScript instances. The slide check never resets the name panels. So the state a panel holds after showing and then hiding probably stops it from showing again when its group returns. That state is likely an active or hiding flag. bottomNamePanelScript's own handling still needs a look to confirm this.

I'll record groupNum at the start of Update. When the newly computed value differs, I'll call init() on both name panels before updateGroupNum. This resets them only on a real page change, not on every frame, which would otherwise fight the show and hide animations. A test should go to the second page, back to the first, then to the second again. It should then check that panel 0 is active again and that panel 1 is hiding with its clip speed at -1.